Several identifiers in the installer's telemetry setup are misspelled: the telemetry channel property on Program, the nested constants class holding the Application Insights connection string and setup name, and the custom telemetry initializer class. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the names correctly. The wanted outcome is correctly spelled names everywhere they are declared and used, with no change in behaviour. Logging, the telemetry client and install tracing should keep working exactly as before.

Right now Program exposes a static InMemoryChannel called AppInsightTelemetryChannnel, with three n's. The logging provider gets it as its channel, and Main flushes it after Application.Run returns. The connection string and setup name live in a nested class, Constants.ApplicationInsignts. Telemetry context is stamped by CustomTelemtryInitializer, which sets the role name to the machine name and adds the application name and version as global properties. These names are only typos. Nothing is broken functionally, but the code reads badly and is awkward to grep.

I am fixing this as a plain rename of all three identifiers, AppInsightTelemetryChannel, ApplicationInsights and CustomTelemetryInitializer, and I am not adding forwarding aliases. Most of it looks internal: the initializer is an internal class and Program is an internal static class, though Constants and its nested class are public. Leaving the old names alongside the new ones would only keep the confusion alive. Because these are compile-time references, the compiler will flag any usage I miss. In Program that means the logging configuration lambda, the TelemetryClient factory and the flush after the form closes. Outside Program, the initializer's own declaration, its use of the Setup constant, the install manager's TrackTrace message and the Constants class itself all have to change together.

Runtime strings don't change. The "ApplicationName" property key and the Setup value stay the same, so the telemetry data looks identical. Reflection or string-based references to the old names would slip past the compiler, so a project-wide search for the misspellings is still worth doing. No new test is really needed. A successful build plus a check that telemetry still carries the same RoleName, ApplicationName and Version is enough.